Module1 still depends on the unclear single-letter namespaces `d` and `c` for `ThisModule` and for the 2048-byte string buffer type that `CopyString` writes into. These names say nothing about their purpose. Module1 should refer to these types by descriptive, directly resolvable names, so the code can be read and maintained without tracing the cryptic namespaces.

Right now Module1 imports `using d;` and also spells out `d.ThisModule` in `GetModuleHandle`. `CopyString` takes a `c.cv*` destination, casts it to `sbyte*` and hands it to `strcpy_s` with a 2048u size, returning strcpy_s's nonzero result when the source does not fit. The names `d`, `c` and `cv` tell a reader nothing. I am moving `ThisModule` out of `d` into a namespace Module1 already resolves, and renaming `cv` to `CharBuffer`, which matches the 2048-byte buffer described in the doc comment. With that, the `using d;` import and the qualifiers go away.

The declarations themselves live in other files, so those files change at the same time. Every other reference to `d.ThisModule` or `c.cv` in the project still needs a search. I leave the behavior alone on purpose: the same cast, the same 2048u limit, and the same return value. A build that compiles plus a check that `CopyString` still fails on an over-long source would confirm nothing shifted.